The shop cart spawner's retry limit of 12 is written as a bare number in two separate checks: one that re-arms a visit when the cart goes missing, and one that gives up on a visit. If they drift apart, a given-up visit could be re-armed. The limit should be defined in one place.

Two checks currently use the literal 12. One decides whether a destroyed cart re-arms the visit (`_spawnedThisVisit && _liveCart == null && _retries < 12`). The other, after `_retries++`, gives up once `_retries >= 12`. Giving up sets `_spawnedThisVisit` to true and `_retryAt` to 0. The two checks are meant to be exact complements. A visit that reached the give-up bound has no cart, so it would pass the missing-cart test. Only the `< 12` guard keeps it from being re-armed with a new attempt scheduled 1 s later. If someone changed one literal and not the other, that guard would break.

I'll add a private const `MaxRetries = 12` next to the other static fields and use it in both comparisons, so behaviour stays exactly the same. I'm keeping it a const rather than a config option because nothing here asks for it to be tunable. A test should show two things: a visit that gave up at `MaxRetries` is not re-armed when `_liveCart` is null, and a visit below the bound is re-armed about one second later.